In the guide panel that lists where to get an item, two local variables carry meaningless numbered names, `text2` and `transform2`, which hide what they hold. Give them names that describe their role: the formatted "get way" header text and the row template the list is cloned from. The panel's behaviour must not change. This belongs to a wider pass renaming numbered and generic locals.

This method formats the localized "Dialog_tips 1" string with the object's name, falling back to "xxx" when there is no Type_Object. It puts that text into the "getWay" label. It then fetches the list of get-ways by ref, returns early if the list is null, and clones `transform2`, which it found at "PanelTable/item". It clones once per entry and shifts each clone down by 60 units per index. The names `text2` and `transform2` only tell them apart from `transform`. Someone reading the loop has to scroll back to learn that the cloned transform is a template row. I will rename them `getWayText` and `itemTemplate`, since both names say what the thing is for.

This is purely a rename. The null fallback, the early return, the clone parent and the offset all stay as they are. I am leaving `gameObject` alone because it is scoped to the loop. Other files are getting matching renames, but each local is private to its method, so no call sites move. The build should still compile, and row 2 should still sit 120 units below the template.